When several commandos are selected and I click to move them with the path-to-mouse preview turned off, they don't all end up near the click, and no walk preview appears for them. Separately, putting a commando into an occupied squad slot adds a duplicate squad entry instead of replacing that slot.

In the multi-selection move loop, the soldier for each target is chosen with getNearestSelectedSoldier using hit.collider's transform position. That is the position of the object that was hit, probably the ground or tilemap, not the clicked spot. So "nearest" is measured from the wrong place, and the wrong commando can be picked. I'll pass hit.point instead. When a reachable tempPath is found, the loop also never shows a preview. I'll call showWalkPreview(hit, tempPath) there, because with dontCalculatePathToMouse set, the usual preview probably never runs for this path. The test should turn the preview off, box-select two commandos, click, and check that both end within 2.5 units of the click.

In the spawn branch, the new commando is stored at comandos[index], but GameData.getCurrentSquad() always gets an Add. If index already falls inside curSquad, I'll overwrite curSquad[index] so the squad and comandos stay in step. Otherwise I'll append as before. I still need to check that curSquad points to the same list as getCurrentSquad().